The card groups screen cannot set up a new group properly. A new group offers no way to add a store's card type and no discount rows for the article groups, so neither can be entered. Saving twice creates a second copy of the group. After a save, delete and print do not act on the group just saved. Opening a group that has no types or discounts still shows the previous group's rows. A user should be able to create a group with its store types and per-article-group discounts, save it any number of times as one group, and see only that group's own data.

Today `Novi` resets the two grids by cloning whatever `dtVrste` and `dtPopusti` held, which means the columns of the last loaded group and no rows. If nothing was loaded before, the types table probably has no columns at all. `GVVrste` is editable but has no new-item row, so a user has no place to type a store and card type. The discounts grid starts empty, and its rows are the article groups, so nothing can be entered there either. `LoadGrupa` only replaces each table when the dataset contains it. A group kept without types or discounts therefore shows the rows of the group viewed before. `Snimi` refreshes the list and returns the id, but the form stays in its new-group state. A second save probably inserts another group, and the list's focus, which delete and print presumably use, is not on the saved group.

For the types grid I want a new-item row at the bottom. `Novi` must also guarantee the columns a store type needs: `MKG_ID` as Short defaulting to 0, `MKV_PRODAVNICA` and `MKV_VRSTA`. These are the ones `classEvsazaCardVrste` reads. I add them only when the clone has none, so a table shaped by an earlier load keeps its shape.

For discounts, cloning is the wrong starting point. A new group should have one row per article group, each at 0. `classEvsazaCardPopusti.PopulateGrupeArtikalaZaPopuste` already builds those rows, so I use its result and fall back to a clone when it returns nothing, which is probably the case when there are no article groups. I set the table name to "GrupePopusti" so it matches what loading expects. Its rows are created before the amount columns and their defaults exist. For that reason I assign each row's `MKG_ID`, `MKA_CASH`, `MKA_KARTICA` and `MKA_GORNJILIMIT` from the column's `DefaultValue`, so they start at 0 rather than null. In `LoadGrupa`, a missing table becomes an empty clone instead of leaving the old data in place.

After a successful save (`rez > 0`) I call `LoadGrupa` with the new id. Reusing the load path clears `isNew`, sets `myGrupaID`, and re-reads the stored types and discounts. Setting those fields by hand would leave the grids showing unsaved state. Then I walk `GVGrupe` and focus the row whose `MKG_ID` equals `rez`. A negative result still returns early, as before.

The test should use a fixed article-group cache holding one group, 10. It then shows the form, names the group, adds a type row (0, 1, 2), and sets a cash discount of 5 on the first discount row. Saving twice must return the same id, and the list must hold exactly one "Zlatna". Reloading must give back the name, a type row reading the id, 1 and 2, and a single discount row reading the id, 10, 5, 0 and 0. The final two zeros show that the untouched amounts default to 0. The original cache must be restored afterwards.